The playback and TVT handling part of `SDKContainer` does not build together with the rest of the class. It sits in the namespace `TORTEVIO`, while the other parts of `SDKContainer` live in `VV`. It also raises events through short, unclear names (hf, hg, hh, hj, hm, hn, ho, hc) that do not match the class's public events. As a result, subscribers to connect, disconnect, error, playback, double-click and recording-log notifications never hear from this code path. These callbacks need to reach the same events as the rest of the class, with unchanged behaviour.

Right now this file declares `public partial class SDKContainer` inside `TORTEVIO`. The sibling parts that handle VMS events, errors and SureLink connect are in `VV`. The compiler treats these as two separate classes rather than one partial class. So the TVT playback callbacks here are cut off from the fields, methods and events those other parts define. Inside the file, every notification goes through a short identifier whose meaning is unclear: hf, hg, hh, hj for disconnected, connected, connecting and live; ho for errors; hm for playback; hn for the double-click; hc for the recording-log notification.

The root cause is two problems at once: the wrong namespace and names that do not line up. The VMS error handler in a sibling part raises `ho`, and its disconnect path raises `hf`. My playback error and disconnect paths should reach those same listeners. So I move this part into `VV` and point each raise at the descriptive event it stands for. That means `OnDisconnectedEvent`, `OnConnectingEvent`, `OnConnectedEvent`, `OnLiveEvent`, `OnErrorEvent`, `OnPlaybackEvent`, `OnTvtMouseDoubleClickedEvent` and `OnRecordingLogFileGeneratedEvent`. I still need to confirm that each of these is declared once in the class, with a delegate signature that fits the arguments passed here.

I could add forwarding events or aliases so both spellings work. That would only leave two names for one notification, and subscribers could attach to the wrong one. Renaming at the call sites keeps a single path. I keep the existing check-for-null-then-invoke pattern as it is. Changing how events are raised is a separate matter from making them reach their listeners.

The behaviour inside the handlers must not move. In `m_playbackTvtManager_OnErrorEvent`, -2002 maps to -2001, and every other code, including unknown ones, maps to -2103. The result is raised with a trailing 0. In `m_playbackTvtManager_OnSystemStateChangedEvent`, state 0 raises disconnected and state 1 raises connecting. State 4 reapplies the text settings and calls `SetDisplayVideoRatio` before raising connected. States 2, 3 and others stay ignored. On the AutoNAT connect path, connecting is still raised before the connect is handed to the UI context. In `tvtDisconnectProcess`, the frame message is cleared and disconnected is raised before `ResetVariables`. That ordering matters because listeners should still see this slot's values. In the live-start path, connected is raised before live, and both come before the audio handling.

The XML doc comments on the error mapping, the state switch and the disconnect routine name the old short identifiers. I update them to the new event names so they do not point at things that no longer exist. Beyond this file, I should look for `using TORTEVIO` or fully qualified `TORTEVIO.SDKContainer` references elsewhere and move them to `VV`. I also need to check that no other part of the class still declares or raises the short names for these same notifications. A second declaration would let events silently split again.

Tests should attach a handler to each renamed event. They should then drive the playback manager callbacks: state 0, 1 and 4, each error code including -2002 and an unknown one, the playback and recording-log callbacks, and a double-click with a camera index. The assertions are: the right event fires with the right sender, `m_sdkIndex`, camera index and mapped alarm code; states 2 and 3 fire nothing; connected precedes live; and disconnected fires before the slot's fields are reset.